The Inspector's dock items tree picks up any section whose name starts with the dock item prefix, including a general section like [DockItems]. That section's settings are wrongly listed as a dock item and left out of the properties tree. Only numbered item sections (DockItem1, DockItem2, …) should count as dock items. Every other section belongs in the properties tree.

ShowTree walks the ini's section names and sorts each section into one of the two trees. It does this with a case-insensitive StartsWith check against DockSettings.DockItemPrefix. So a section such as [DockItems], which holds dock-wide options like Highlight, passes the prefix test. It then shows up in the dock items tree under its Name entry, or under the section name when there is none, and the properties tree never sees it. The real rule is stricter: a dock item section is the prefix followed by a number and nothing else. I'll state that as a case-insensitive regex anchored at both ends, the prefix then one or more digits. A second string check on the remaining characters would also work, but the regex reads closer to the rule. Since the prefix is concatenated straight into the pattern, it must not contain regex metacharacters. That's worth confirming, or I could wrap it in Regex.Escape.

The test settings should gain a [DockItems] section with Highlight=True. The properties tree should then list Labels followed by DockItems and its entry. The dock items tree should still show only Editor and Files. The doc comment should also say that an item is a numbered section.